Printing through the report server has three problems. The database user and password travel in the request's address as part of the query, and they should go in the request's body instead. PDFs that come back into memory arrive damaged, because their binary bytes do not survive as received. Offers always print with the sales-offer report, even when the offer is a purchase offer. I want credentials sent in the body, PDFs returned one character per byte, and offers printed with the report that matches their purchase or sales type. This should hold for both the direct and the database-mediated print controllers.

Both controllers build a report URL with a query carrying report=, userid= and the rest. The direct controller sends it as a GET to servidorDalrazo and puerto with no body. The other controller passes the whole URL to Cs_util_pkg.LLAMADA_URL with a null p_datos. In both cases the credentials sit in the address. The response is read through a StreamReader fixed to UTF-8. For a PDF, whose second line is a comment of high bytes, this turns bytes into replacement characters, so DestinoPdfMemoria gets a document that no longer matches what the server sent. Separately, the offer path hardcodes "V" where the purchase/sales flag belongs, so a purchase offer resolves to the sales report.

For the request, I split the URL at its '?'. The path goes in the address and the query goes in the body. The direct controller switches to POST and passes the query as the body argument of Invoca. The other controller passes the path as p_url and the query as p_datos. LLAMADA_URL already has a p_datos parameter, and its summary should say it POSTs p_datos as the body when given. I reuse the same query string rather than building a new form encoding, so the report server receives exactly the parameters it gets today, only in a different place.

For the response, I pick the reader's encoding from the content type that has already been parsed. Latin-1 (code page 28591) maps each byte to one character, so the string is the PDF byte for byte. Other content types keep UTF-8, so text and error pages read as they do now. The DestinoPdfMemoria summary should state the one-character-per-byte contract. For offers, I pass p_tip_vc through instead of "V". ImprimirOferta probably needs that argument, and its callers need updating.

The tests need to pin down a few things. A purchase offer printed through c7i must name OFECOMPRA.rdf. The directa pedido PDF must start with "%PDF-1.4\n" followed by the comment line of "%" and four high bytes, exactly as the fake server sends it. To see the request, I stand up an HttpListener on 127.0.0.1 at a fixed port, 58891. I run the print on another task and wait up to 20 seconds for the request. I read its body, answer with an application/pdf content type, and return RawUrl plus the body.

For both ControladorImpresion11g and ControladorImpresion11gDirecta, the result must start with "/reports/rwservlet report=PEDCOMPRA.rdf&userid=dalrazo/dalrazo@". That shows an address with no query and a body that starts with the report and then the credentials. The database path probably needs to reach the listener the same way, so that still needs a look when the test runs. Because the port is fixed, these tests cannot run in parallel on the same port.